After one file upload ends and another starts, replies can be mixed up. The ids sent in the earlier upload are still remembered, and the new file may number its requests the same way. A reply can also finish the upload through a window that is no longer current. Each upload should only act on its own replies, so that a new transfer is not closed or confused by an old one.

The upload handler keeps transferedTransactionId, the ids of requests already sent. The device handler routes an answer to whichever handler sent that id. Entering CtrlStateIdle resets the cascade step to stepA, retry_max, retry_current and the ready and error flags, but it leaves that id list alone. A later upload whose file numbers its requests the same way then matches stale ids, and answers go astray. Clearing the list in the CtrlStateIdle constructor, next to the other resets, ties its lifetime to the upload cycle. That is simpler than pruning entries one by one as they are answered.

The second issue is in the reply-job handling. The completion check runs when lastHandledBlocknumber >= requestCount_max and there is no error, and with a close response it finishes the transfer. It runs on every reply job, so the first window's answer, which already built and sent the data windows, can also satisfy it. I add a condition that the job's transferBlock is the same as context.UH.transferBlock, so only the current window can close the transfer. I still need to check how the local transferBlock is taken from the job. A test should run two uploads in a row with overlapping request ids, and should also check that a late reply from an older window does not close the transfer.